Two things are wrong in the V16 Openness implementation. Downloading to a PLC leaves every download condition at its default, so the modules are not stopped beforehand or started again afterwards, and the download does not run through cleanly. Also, the hardware and software compile methods return true when compilation failed. Downloads should stop and restart the modules, and the compile methods should return true only on a clean build.

Right now the download call passes empty pre and post delegates. No entry in the download configuration gets answered, so the stop-modules and start-modules conditions stay at their defaults. I want the pre delegate to pick StopAll whenever it is given a StopModules item, and the post delegate to pick StartModule whenever it is given a StartModules item. Any other configuration item passes through untouched, so a type check on each item is enough. I considered a general handler that answers every configuration type, but it would guess at choices nobody has asked for. The V17 implementation is getting the same handling, so the two stay aligned. A test should check that the download result reports the modules as started, as the V17 test does with its "Success…modules started" match.

The compile methods return helper.IsCompileFailed() unchanged. That gives true on failure, while the exception path returns false, so the meaning of the result flips depending on which path runs. Negating the value makes true mean "compiled with no errors" in both the hardware and software methods, and I'll update the comments to say so. Any callers that relied on the inverted value probably need a look. Tests should cover a clean compile returning true and a compile with errors returning false.